When an item's properties are edited for the first time, the new properties section goes into the configuration, but the values written afterwards probably never reach it. They should be saved and reloaded like those of items that already had a section.

When no properties section exists for an item, the code builds a fresh ContainerItem<string> with the item's ID. It sets the parent to SettingsManager.ID_PROPERTIESPART and adds settings.Serialize(container) to the properties part. The local variable still points at the unserialized object, though. If the code after this branch fills container, which I still need to confirm, those values go to an object the configuration never sees. Existing sections come from the configuration itself, so they behave.

The fix is to keep the serialized result: assign Serialize's return value back to container, then add that same object, so both paths work on the stored instance. Serialize is becoming generic and returns its argument's type. In the root case, properties is an IContainer but the argument is a ContainerItem<string>, so I pass IContainer explicitly to fit the variable. Other Serialize callers need the same check. A test should edit a property on an item with no section, save, reload, and find the value under that item's ID.